When a query result row gets a custom number attribute that has no value (an empty label and no icon), updating the row throws. It should not. Such a value should simply be ignored, as empty values already are, so the rest of the row's custom attributes, such as a number with a real value, still load and show.

In WorkItemListViewItem.UpdateCustomAttributes I read the attribute id, label and icon. Then I call GetFormattedAttribute right away, and only after that do I check whether the label is non-empty or an icon is present. An integer attribute with an empty label is formatted first, and the old comment admits that a bad number label throws here even when the value would be dropped. So an empty numeric value, which the code means to ignore, breaks the whole update. The fix is to move the formatting inside the kept-value branch, so nothing gets parsed unless it will be stored. I prefer this to making GetFormattedAttribute tolerate empty strings. Ignoring a value is already decided by the label-or-icon check, and moving the call keeps that single rule. An ignored value also still leaves any earlier value for that id in place.

The test should cover three updates with a null project area. An integer with an empty label is not kept and does not throw. A boolean with an empty label is also not kept. An integer labelled "7" is stored as 7 under "size", checked through CustomAttributes.